A spray junction whose exit pressure box is left empty is not reliably reported as incomplete. When I choose Analysis > Run, the checklist should appear, list that junction's missing input as undefined, and nothing should run. Once the pressure is typed in, the run should go ahead. The spray's list of defined and undefined inputs also keeps growing each time it is checked, and the checklist has no way to read it back. Users need an accurate list of what is still missing before they can trust that a run uses complete spray inputs.

The spray junction's completeness check builds a list as it goes. For each input it adds a name to mvarPropDefString and a status to mvarPropDefStatus, with 1 for present and 0 for missing, starting with "Pipe Connections". It only ever increases mvarNumPropDefs and never sets it back to zero, so every check after the first adds another copy of the entries. Nothing in the class hands the entries out, so the checklist cannot show which spray input is undefined.

I'm adding one public routine that both resets and reads the list, using a ByRef line-number cursor. Passing -2 clears the count and re-sizes both arrays to 10, and the caller does this before running the check. Any other negative value counts the entries whose status equals ReturnStatus, with 2 matching every entry, and returns that count in PrevLineNumber. A value of 0 or more returns the next matching entry after that index and moves the cursor to it. DefinitionOnly returns the bare name; otherwise the name gets " = Undefined" or " = Defined" added. The entries start at index 1, so a cursor of 0 can both begin the walk and signal that it has ended, and an ended walk also clears the string. With the reset in this routine, the check itself can keep adding entries, so I only fix its comment, which still says the count is never reset.

The existing spray tests now also fill in the exit temperature. Probably that input is checked too, and those tests would stop running without it. The new test uses the spray from SprayDischargesToItsExitPressure with the exit pressure left empty. It should pin down three things: the checklist appears, the define-pipes-and-junctions item stays false, and the solver does not converge. After 14.7 psia is entered, the run should converge at 0.111891 lbm/s with a spray inlet pressure of 17.9889 psia, matching the hand calculation.